Several gameplay systems have no automated coverage: creatures warning about a nearby predator, spell effects on a creature (stop, slow, teleport, drop, shapeshift) and their reverting, the puppet item that is placed, steered and recalled, and the fishing loop from bait to catch. These tests should run headless against the test harness and check visible outcomes. Some existing tests also build player parts and scene props themselves, which hides whether the booted game supplies them. The test creature's animation controller probably also needs to sit where game code expects it. Please fill these gaps.

The creature tests build a fake squirrel by hand: a root object with a NavMeshAgent and a character, plus a child "Spine" object holding the SkeletonAnimation. Right now the SpineAnimationController goes on that child. The new checks read squirrel.AnimationController.CurrentAction, for example to count "warn" actions, so the controller probably needs to be where the character resolves it. I'll move it onto the root object and keep the SkeletonAnimation on the child. Before relying on it, I still need to check how Character finds its controller.

Two older tests set up parts of the world themselves. LampVolume_LightsAndHoldsPlayerLampOnlyWithLantern gives the player a capsule collider, a kinematic rigidbody, a "Lamp" child with a Light, and a PlayerLightController. TimeManager_DayPassesFiringDayEventsThenAdvancesDayAndMoon adds a Light under the player and a DontDestroyOnLoad "chair" whose TransitionEntrance is named after WitchHouseRespawnEntrance. That hand-building can hide gaps in the real boot. I'll delete it so both tests depend on what Boot() produces. This only works if the booted player and witch-house scene carry the lamp, body and bed-side entrance, so that setup has to be confirmed or added outside this file. In the day test I'll also replace the count-equals-one check on "mid" events with Assert.Single, which says the same thing more directly.

Both the flee test and the new warn test need a predator, so I'll pull that into a static helper. Threat builds a "Wolf" with an Entity tagged "Predator" and a SphereCollider of radius 0.5 at a given position. The warn test puts the wolf 1.5 units away, inside a ProximityTrigger range of 3. It sets MinNumWarnings and MaxNumWarnings to 2 with a fixed 0.5 delay so the count is deterministic. For up to 240 frames it counts each change of CurrentAction into "warn", and it asserts the wolf already carries Alerted at each of those changes. Then it checks that the behavior's ThreatPosition equals the wolf's position and that the squirrel has turned hostile.

For spells, a Cast helper creates a Spell item with a SpellAction and a one-second SpellEffectProperties. It takes an optional callback for severity, radius, target entity or keywords, then calls Spell.Cast on the target. The test chains the effects on one squirrel:
- Stop: the squirrel holds still, then moves again once the component is gone.
- Slow: movementMultiplier starts at 0.25, is between 0.55 and 0.7 after 30 frames, and returns to 1.
- Teleport: the squirrel moves between 0.1 and 3 units, using radius 3.
- Drop: one twig leaves a two-twig inventory and one more InventoryItem appears in the world.
- Shapeshift: the squirrel takes on another creature's skeleton data and only the "Predator" keyword, then gets back its own asset and the same keyword list.

Frame counts are set just past one second of duration, and Random is seeded so the teleport and drop results don't vary.

The puppet test places the item through OnPlace and expects a single RemoteControlledCharacter. It checks that the item left the bag, the recall prompt is showing and the camera is following the puppet. It drives axis 0 through Rewired and expects the puppet to move while the player stays put. Pressing button 6 should destroy the puppet, return the item, hide the prompt and clear noMovement. Those Rewired indices are guesses and need checking against the action map.

Fishing needs the most setup, so a Body helper makes child rigidbodies without gravity for the underwater eye and hook. The test marks a Water navmesh area and adds a fishable Area on the shore. It stocks a loot table that maps worm bait to trout and registers the bait resource. Then it expects:
- The bait registers with FishingManager and time freezes.
- A fish with FishEatBaitBehavior hooks within 300 frames, and the hook's keywords are cleared.
- Pulling the eye 2.5 units away drains stamina below the catch threshold until the fish counts as caught.
- Pressing interact removes the fish, ends fishing, unfreezes time and spawns a trout in the world.